Prop cue previews are built from rendering options that talk about texture compression and watermarks, which say nothing about what the preview should contain. A prop cue preview should show the slide's own background colour when the slide asks for one, and should not show background media.

Today the preview for a prop cue is built from SlidePreviewRenderParams with forceUncompressedTextures set to true and renderWatermark set to false. The colour passed in is already chosen with care: it stays Colors.Transparent unless the slide's UseBackgroundColor is true, in which case the slide's BackgroundColor is used. The render parameters are being redefined elsewhere so that callers say what content goes in the preview, not how textures or watermarks are handled. This call site has to move to the new named arguments. I set IncludeBackground to true so the chosen colour, or the transparency, is actually applied. I set IncludeBackgroundMedia to false, probably because a prop cue sits over other output and slide media would hide it.

Every other place that builds SlidePreviewRenderParams needs the same update, each with its own choice of values, so I still need to go through them. I should also check that dropping the explicit uncompressed-texture flag does not change how the bitmap is taken before the result is disposed. A test should pin down two cases. When the slide has UseBackgroundColor set, the preview shows that colour and no background media. When it does not, the preview background is transparent.